Several counter pre-sale shortcuts and side flows have no end-to-end coverage: Ctrl+D spreading a typed net total, F7 rebuilding a saved pre-sale, Alt+D returns on a sold pre-sale, similar products with purchase request and purchase block, F8 reopening a searched pre-sale, customer lookup by mobile phone, the second price tier under W_CUSTOM001, basket linking under W_UTILIZACESTA, Ctrl+E per-store stock with a transfer request, and Ctrl+M agreement purchases. A regression in any of these would reach the store unnoticed. Each flow should be driven from the screen and checked against what is actually saved.

The pre-sale screen tests already have a small toolkit. NaVenda opens the screen with a fresh product typed by code and its seller set. NaTela opens it empty. Tecla sends a key, Linha focuses a grid row, Gravar saves and returns the number, and Sql, Escalar and Campo reach the database and named fields. The flows listed above go through none of these tests, so I mean to add one test per flow in the same style rather than build new infrastructure.

Many handlers I need, such as txtValorLiquido_KeyPress, txtTelefoneCliente_KeyPress, txtNumCesta_KeyDown, btnSolicitacaoCompra_ItemClick, btnBloquearCompra_ItemClick, btnSolicitarTransferencia_ItemClick, and the FrmCadPessoa and UcGridProdutos handlers, are non-public. I could make them public just for the tests, but that widens the production surface for no user benefit. So I call them by reflection, the way a real key press or click would reach them. Where a handler is already public, like txtQuantidade_KeyDown or txtCodCliente_KeyPress, I call it directly.

Each test should check what is stored, not only what the screen shows. For Ctrl+D, the line's ValorLiq must be 8 on screen and also 8 after saving, read back through ApiWsPbm.BuscaAutorizacao. F7 must reset the number to 0, keep the item, and save under a new number. Alt+D on a pre-sale forced to status 'B', then saving with F2, must print the "DEVOLUÇÃO Nº" message. The returned pre-sale must hold quantity 1, and GetPreVendaAutorizacaoDevolucoes must link it back to the original. The purchase-request test checks that SolicitaCompra sums to 3. The purchase-block test checks that ProdLoja goes to 'C' and that the change is logged in AlteracoesProd. The basket test checks the CestasVinculadas row and then that another sale is refused with a message naming the first pre-sale. The transfer test checks TransfSolicitacao from store 2 to store 1. The agreement test checks that cancelling sets ComprasConvenio to 'B' and brings Conveniados.Compras back to 0.

Several of these flows depend on global settings, which would leak into other tests if left set. W_DESCONTO_TOTAL and W_UTILIZACESTA get saved and restored in finally blocks, and Strutura.Custom001 is set back to false in one. The W_PERCENTUAL_MAXIMO row in ConfigGeral is deleted before it is inserted, and deleted again afterwards. Products, customers, active ingredients and baskets get random codes so runs don't collide. After I change product or stock data, I call Strutura.AtualizarListaPrecos so the name search sees it.

The transfer dialog is modal and would block the call. I use a short timer that finds the form titled "Solicitação de transferência", fills its spin edit with 4 and closes it with OK. The F8 search form goes through atendente.Quando, which lets the test pick the row by NumPreVenda. The Custom001 price tier is bound to an odd key combination, which I send exactly as it is mapped; the reason for that mapping is unclear to me. I assert that atendente.Mensagens is empty wherever a flow should run quietly, so an unexpected warning fails the test.

Some things are left for me to confirm. I have to check that the schemas match the columns I insert into Pessoa, Convenio, Conveniados, ComprasConvenio, ProdComprasConv and ProdEstoque. Store 2 probably has to be valid for the stock-per-store view. The agreement test closes the FrmCadPessoa it opens, so the screen does not stay registered in TelasAbertas.